The resource preloader misbehaves in three ways. It crashes on renderers that have an empty material slot. The "AchievementEventUI" prefab is cached as null. Asset-bundle lookups ignore the requested type. All three should work: skip empty slots, cache the real prefab, and return an object of the requested type.

In the material warm-up loop, each entry of r.sharedMaterials is read through m.mainTexture. An unassigned slot comes back as null, so that access throws and the preload stops. I skip null entries rather than guard the whole renderer, so the other materials still get touched. The "AchievementEventUI" entry loads "/UI/AchievementEventUI" through Resources.Load. That path has a leading slash, so it probably finds nothing, and the cache ends up holding null under the right key. I drop the slash and keep the key. GetObjectFromAB accepts a type but never passes it to bundle.Load. When a bundle has several assets under one name, that can return the wrong kind. I pass the type through.

The existing data test only checks that the "AchievementEventUI" key exists. That passes even when the value is null, so it should assert the entry is non-null. It should also keep the check that no "UI/AchievementEventUI" key shows up and that no errors are logged.